This page-scraping code no longer builds. Its calls to the browser's JavaScript evaluation pass the frame number under an argument name, `checkInterval`, that does not match what the method accepts. Other page files use other wrong names for the same argument. The file also imports namespaces it doesn't need. I want the scraper pages to compile again and to keep running each script in the same frame as today, with no change in timeouts or behaviour.

Each `EvaluateJavaScript` call in this file passes the script, a timeout, and a small integer labelled `checkInterval`: 1 for the backflow/next-button script and the follow-up check, 0 for the PostalOne error-condition check on the Dashboard. From how the values are used, and since the sibling pages pass the same slot as `workerId` or `borderTimeout`, that integer is really the frame to evaluate in. The method's parameter is probably `frameId`, which also matches the default now on `IWebControl.Initialize`. Named arguments that match no parameter are compile errors, so the fix is to pass them as `frameId`. I prefer that over giving the browser method an alias or overloads for each stray name. That would keep three misleading names alive, and "check interval" would wrongly suggest a polling period. The values must stay as they are. The error check keeps 0 and the others keep 1, so each script still runs in the same frame, and the timeout expressions stay untouched.

I'm also dropping `using CefSharp` and the two `calviNex.Core.Upload` imports. Nothing here seems to use them, and the CefSharp import may bring ambiguous type names into scope, which is probably why the Cef browser file now aliases `Cef` and `Cookie`. Whether the Upload namespaces still exist at all needs a look. The other pages with `workerId`/`borderTimeout` need the same rename. A test should confirm the project builds and that each of these scripts reaches the intended frame. In particular, the Dashboard error detection should still fire on frame 0.